When a song has an intro, the intro's playing position shares a state with the first song part. The first part gets skipped after the intro, and the playing part is reported as the intro while the first part plays. Intro, then each part in order, should play and be reported correctly.

The advance method moves from the initial state (-1) to the intro by setting `playStatus` to 0. That is also the index of `songParts[0]`. On the next advance, `playStatus` goes from 0 to 1, so the first part is skipped on the first pass. `GetPlayingPart` treats any `playStatus <= 0` as the intro, so it also reports the intro while part 0 is actually playing. Both bugs come from 0 meaning two different things.

I give the intro its own negative state, -2. `GetPlayingPart` then returns the intro only for negative values. The advance takes the `playStatus + 1` path only when `playStatus >= 0`, so both -1 and -2 land on 0. With a null intro, -1 still goes to 0, as before. A single-part song still wraps to 0. Other code that resets or inspects `playStatus` probably assumes only -1 and non-negative values, and it still needs a look. A test with an intro and parts A and B should check the sequence intro, A, B, A. It should also check that `GetPlayingPart` matches after each step, and that a song without an intro starts at A.